The main window of the network configurator misbehaves when it runs under Mono and the new NUnit UI tests drive it. When an adapter has no dash in its description, the description label loses its last real character. When the user clicks the Exit link, the program quits, but ethernet.data is not written. The current-IP lookup fills the text boxes from a worker thread, and that corrupts memory under Mono. We want the label to show the full description, we want Exit to save state the same way closing the window does, and we want the lookup to be stable.

Right now the description label is built by splitting item.Description on '-', taking the first piece and then removing its last character. That works for "Intel Adapter - Packet Scheduler" because the dropped character is the space before the dash. A description with no dash loses a real letter, though. The same expression appears in two places: the startup selection of the "本地连接" adapter and the comboBox change handler. I'll use TrimEnd on the first piece in both places. That strips the trailing space when there is one and keeps the whole description when there isn't. It also handles a missing space or more than one space before the dash. The existing comment in the startup block describes the old rule, so it needs rewriting. The new test compares against Split('-')[0].Trim(). TrimEnd matches that as long as descriptions don't start with whitespace, and I'll assume they don't.

linkExit_LinkClicked calls Application.Exit. Under Mono that skips FormClosed, which is probably where ethernet.data gets written. The test checks that file after btnOK, and saving on exit should work on every runtime anyway. Calling this.Close on the main form still ends the program and raises the normal closing events. I'd rather do that than call the save code from the link handler, because a duplicated save path would drift from the real one.

readNetinof runs on a worker thread. It sleeps five seconds, reads the netsh dump, and then calls doIPInfo directly, which writes into the text boxes while the form may be painting. That works only because CheckForIllegalCrossThreadCalls is false, and under Mono it corrupts memory. I'll marshal only the doIPInfo call through this.Invoke with an Action<List<string>>. Invoke blocks, so the boxes are filled before the progress dialog is closed, and the ordering stays as it is. The thread still reads comboBox1 and closes fp directly. Those accesses are smaller and I'm leaving them as they are, but the header comment should say exactly what the thread still touches on its own.

The tests should pin down a few things. For every adapter with a MAC address, selecting it shows the trimmed description, the speed in megabits and the up/down radio state. Disabling and then enabling an adapter through btnOK should write both states to ethernet.data, with one line per adapter. The Exit path should leave ethernet.data written.